Table operations in the business service (the ones that look up a table's bill number through selrofen_bt_table and then read, delete or rewrite related rows such as selrofen_u_orderdish_log) fail at runtime whenever a transaction is open. The database provider refuses to run commands created from the connection that are not tied to the active transaction. Because of this the whole operation errors out and rolls back. These operations should run correctly inside their transaction, so that a single commit or rollback covers all of their reads and writes.

In these methods a transaction `trans` is begun first. Every command is then built with `trans.Connection.CreateCommand()`, and its `Transaction` property is never set. This holds for the outer `comm` and for the inner `comm2`/`comm3` commands, which are created inside `using (DbDataReader ...)` blocks and run per row while the reader is open. With providers like ADO.NET's SqlClient, running a command on a connection that has a pending local transaction, without setting `Transaction`, throws an InvalidOperationException. That explains the failure. Even on a provider that tolerates it, the statements would probably run outside the intended unit of work, and a rollback would not undo them.

The smallest fix is to assign `Transaction = trans` right after each `CreateCommand()` call. Each command is created once and then reused across loop iterations with a new `CommandText`, so setting the property once at creation is enough. I could add a helper that creates a command already bound to the transaction, but the existing pattern is inline creation at each site, so I keep it inline. I need to cover every command created in these methods, both the outer ones and the ones nested in reader loops.

Running `comm2`/`comm3` while `dr1`/`reader`/`drdata` is still open also needs multiple active result sets, or else the provider's equivalent. That is separate from this fix and still needs a look in the connection configuration. Other business classes that follow the same pattern probably need the same treatment. A test should run one of these table operations against a real connection and check that it completes without an exception. It should also check that a forced failure partway through rolls back the deletes from selrofen_u_orderdish_log.